For the standard (non-embedded) PDF fonts, the font dictionary carries no glyph widths. The text bytes also come from the machine's default ANSI code page rather than WinAnsi. Viewers may therefore space text inconsistently, and non-ASCII characters may render wrong on non-Western systems. Standard fonts should produce correct widths and WinAnsi-encoded text regardless of locale.

When a font is written as a standard font, the dictionary gets an Encoding of /WinAnsiEncoding and then ends. There is no FirstChar, LastChar or Widths, so the viewer falls back to its own metrics, which may not match how the document measured and laid out the text. Separately, when there is no subset manager (_fss is null), the byte path uses Encoding.Default. On a machine whose ANSI code page isn't 1252, those bytes no longer match the declared WinAnsiEncoding.

I'll emit FirstChar 32, LastChar 255 and Widths from GetCharWidths(false) only when _charWidths is set. The document probably fills that from Adobe's standard metrics elsewhere, which still needs wiring. I'll use code page 1252 only when _font is null, taking that as the standard-font case, and keep Encoding.Default for system fonts. Tests should check the Widths array appears for standard fonts. They should also check that a character like € encodes to the 1252 byte whatever the host locale.